When the host's metadata gives an object's Name a maximum length, HMI objects do not reliably respect it. A name that is too long can be written, and it also passes the user-input check. HMI objects should refuse such names both on write and while the user types, with a reason given. A single-line editor should also refuse line breaks. Without this, objects end up with names the host cannot accept.

The host declares limits on the core Name attribute through constraints on the ICoreAttributes attribute set. A MaxLength constraint is one example. The HMI object needs to honour these in two places. One is the write check, IPropertyValid.CanWrite, with ValidationScenario.ObjectInternalValue. The other is the constraints returned by GetUserInputConstraints("Name"), which the editor uses as the user types. The constraints probably come from the HMI side's own settings, so the host's MaxLength may not reach either path. I plan to read the host constraint in the existing validation path rather than hard-code a length for Name. That way any limit the host declares applies without extra wiring.

The test registers a MaxLength of 8 on Name. At that limit "Motor_12" (8 characters) has to be accepted and "Motor_123" (9) refused, with a reason set. IsStringValid must refuse the 9-character name as well. I also want to confirm that once IsMultiLine is false, the character restriction service refuses a string containing "\n" and supplies a reason, since single-line name editors depend on that.